When an NF-e is printed with more than one formulary, such as a DANFE plus a second form, the items' additional fields (for example obs.0) must appear on every formulary. Today the pass for the second formulary fails instead of printing them. This applies to layout versions 2.00, 3.10 and 4.00.

In this manager the loop over item.Additionals trims each AdditionalField's Name at the first dot, then calls GetRegisterValue. The trimmed name is written back onto the stored object. When the next formulary iterates over the same items, the name no longer contains a dot. IndexOf returns -1, and Substring(0, -1) throws, so the field never reaches the second form. The same pattern is in the 4.00 and the other version managers, and they need the same change.

The smallest fix is to cut the name only when IndexOf finds a dot and otherwise leave it as it is. Restructuring the trimming to work on a copy would be a larger change, and guarding is enough because the already-cut name is exactly what should be printed. A name that never had a dot is now accepted too. The comment should explain the second pass. The test should run two formularies for each version and assert that the DADOSADIC_obs.0 register with its value appears twice.